In the fee collection form, the code that builds receipt vouchers for checked dues writes out the same long voucher construction twice: once for each fee ledger share and once for a transport month. Every field except the credited ledger and the amount is identical (receipt type, date, cash ledger 26 as debit, cash mode, empty bank details, narration from the receipt number). Any future change to how cash receipts are recorded has to be made twice and could drift. I want that duplication gone while the vouchers produced stay exactly the same.

Today the save routine loops over the checked items in DuesListView. For a "Fee" item it adds a Fee_TransactionClass_Properties line, then for every row in myAccounts matching the fee's feeId it builds a full VouchersClass_Properties that debits ledger 26 and credits that row's accountId with its fee. For a "Transport" item it builds another full VouchersClass_Properties with the same shape, crediting the account returned by Transport_SettingsClass.GetAccountIdByAcademicYear(acadamicyear) with the due amount. Extra items add no voucher here. The two voucher constructions differ only in Credit and Amount, so the duplication is the problem.

I'll declare a local lambda, CashReceipt, before the loop. It takes the credit ledger and the amount and returns the filled-in voucher, capturing PayDate and ReceiptNoTextBox.Text. A local lambda keeps the helper next to its only callers and lets it close over those locals, so I don't need a separate method with a longer parameter list. I'll move the comment about ledger 26 onto the lambda and cut the fee comment down to the share-per-ledger part. I'll also look up the transport account once before the loop, since acadamicyear doesn't change inside it. That saves a repeated settings lookup per transport month. One catch: the lookup now runs even when nothing transport-related is checked, so I still need to look at how GetAccountIdByAcademicYear behaves when no settings exist for the year. If it throws there, a fee-only receipt would start failing, and hoisting the call would need guarding.

Types matter a little. Account("accountId") and Account("fee") are Object from a DataRow, and Due("amount") is likewise late-bound. They now pass through Integer and Double parameters instead of straight into properties, so the implicit conversions happen at the call. That should behave the same under the project's Option Strict setting, but I'll confirm that fees stored as Decimal don't lose anything meaningful when converted to Double. Narration is read from the text box when each voucher is built, and that is unchanged.

A test should save a receipt with a multi-ledger fee, a transport month and an extra item, then check the resulting vouchers field by field against the current output: same count, debit 26, the right credits and amounts, "Cash" mode, empty bank fields, and the "Receipt " narration.